The default eduGZDB connection string still carries the sa login and its password in plain text, and that text is compiled into the settings code. The database connection should use the Windows identity of the running user, so no password is kept in the source.

The eduGZDBConnectionString property has a DefaultSettingValueAttribute. Its string points at the sql2012 instance with Initial Catalog=eduGZDB and logs in with User ID=sa and a Password. The string is built from two literals joined with a plus, so anyone who reads the source or the built assembly sees the sa credentials. I want to keep the data source and catalog as they are and replace the SQL login with Integrated Security=True, written as one literal. The SpecialSettingAttribute marking the setting as a ConnectionString stays as it is.

This kind of settings class is usually generated from a settings file and an app.config. If so, the same connection string probably sits there too, and it needs the same edit, or the value will drift back when the code is regenerated. The server also has to accept a Windows login for whatever account runs the app. A test should check that the default value has no User ID or Password part and that it still opens eduGZDB.